The admin dashboard action adds two counts together for the "new orders" badge, but the local names (subCat, newusrUrerCount) say nothing about what they hold, and one is misspelled. Rename them so the code reads clearly, keeping the badge value unchanged.

In this action, inside the Session["UserName5"] check, two counts feed ViewBag.NewOrder. The first groups unseen Tbl_Order rows by OrderNo and takes the latest row per group, which counts distinct unseen orders. The second counts Tbl_BulkInvoiceMaster rows that are unseen and active. They are called subCat and newusrUrerCount. Neither name fits: nothing here involves subcategories, and the misspelled one is about bulk invoices, not users. That makes the sum hard to check.

I'll rename them unseenOrderCount and unseenBulkInvoiceCount and leave the queries as they are. The sum is still written bulk-invoice count plus order count. Addition does not care about order, so ViewBag.NewOrder is unchanged. Both names are local to this block, so nothing else needs editing. I won't take on the unused pk variable or restructure the grouping query, since this is only a readability change. A test would check that NewOrder still equals distinct unseen orders plus unseen active bulk invoices.